Opening a page in the in-app web view more than once leaves the earlier web view objects behind, so they pile up in the scene. The web view's frame is also too tall for a view that starts 150 pixels down. Only one web view should exist at a time, and it should fit the screen.

Today EnterWeb creates a new "UniWebView" GameObject on every call and overwrites _webView with it. The previous object is never destroyed, so each visit leaks a live web view. The fix is to destroy the old _webView, when there is one, before assigning the new object. I could instead reuse the existing object and just call Load again. But the method's contract is a fresh object with its own Show transition, and swapping objects keeps that. The null check covers the first call. I should still check whether CloseWebView already destroys _webView and clears it. If it does not clear it, destroying a stale reference is probably harmless under Unity's null semantics.

The frame starts at y = 150 but its height subtracts only 100, so it runs 50 pixels past the bottom of the screen. The height should subtract the same 150. A test should check that repeated EnterWeb calls leave a single UniWebView object, and that the frame's bottom edge equals Screen.height.